Several routing tool forms need the user to pick an overlay, and a typed choice between decimal minutes and minutes-and-seconds for time output. Today there is no shared way to fill an overlay picker so that the position picked is the overlay's number and the previously saved overlay comes back selected, so each form would do it differently.

The combo helper that sits just above where I am working fills the box and then sets cb.Sorted = True. That is fine for picking names, but the position of an entry then no longer matches the overlay number, so a form cannot pass SelectedIndex straight to the Desktop. I want a separate helper that clears the box and adds Sis.GetStr(5, i, "_name$") for each i from 0 to Sis.GetInt(4, 0, "_nOverlay&") - 1, in that order, without sorting. It then sets SelectedIndex to cb.Items.IndexOf(savedName). When the saved name is missing, IndexOf gives -1 and the box has no selection, which is what I want. With duplicate overlay names the first match wins. My helper does not touch cb.Sorted, so any combo it fills probably has to keep Sorted off; I still need to check that in the designers.

For time output I am adding an enum whose members take their values from TIME_DECIMAL_MINUTES and TIME_MINUTES_AND_SECONDS. Integer settings already saved then map to it without any conversion. Tests should cover zero overlays, overlay order matching numbers, and a saved name that is absent.